The club (association) panel's code is hard to follow because its local variable names don't match what they hold. A flag for whether a club can be upgraded is named like an action. The current level's config is called "nextNeed" while the real next level is "config2". Error-code results reuse "item", which is also the loop variable elsewhere in the file. Dialog text is called "NotLack", and a club id is called "nMapID". I'd like these names to describe their contents, with no change in behaviour, so the upgrade and upkeep logic can be read and maintained safely.

The panel builds one row per club in its init loop. A boolean named Upgrade starts false and becomes true only when the club's config has active above zero. It drops back to false when the current level's next_cost is negative, which marks max level. Later branches read it to decide whether the sjBtn gets the UpgradeClick handler or a disabled "building"/"upgrading" label. The logic is fine, but the name reads like a verb or a state, not a yes/no answer. The sibling panels use BuildState values such as Upgrade, which makes the name more confusing still. I'll call it canUpgrade, which is what it means.

The upgrade click handler is the worst spot. It looks up config[nAssociaData.Level] and stores it as nextNeed, but that entry is the current level. The entry at Level + 1 goes into config2. Both then feed the Tipsdesc23 format, whose arguments are the upkeep increase, the current upkeep and the new upkeep. With these names, a reader checking that order has to decode them first, and "nextNeed.keep_cost" as the current upkeep looks like a bug even though it isn't. Naming them level and nextLevel makes the subtraction nextLevel.keep_cost − level.keep_cost read plainly as the increase. For 10 to 15 it shows 5. The formatted string held in NotLack is simply the dialog body, so desc fits better.

The support, upgrade-confirm and build-confirm callbacks each store the returned ConfigType.ErrorCode in a variable called item. That reads badly in the same file where item is the KeyValuePair of the main loop. I'll use result in all three, so the compare against 正确 and the ShowErorrCode fallback read consistently. In ClickCreat, nMapID is actually the club id passed into AssociaLevels and handed to CreatBack, so ident matches how the dormitory code names its config id (Ident).

I considered going further. I could pull the button-state logic into helpers or replace the flag with an explicit enum. That would change the control flow I'm trying to make readable, and it would mix a refactor with a rename. Keeping this to renames means every branch and string key stays identical, which the reader can verify line by line. The neighbouring panels get the same treatment: the j and downkeep upkeep totals become upkeep, and the misleading isCanUp becomes isMax. The Corporation panel should match them.

The risks are name collisions and missed occurrences. I need to confirm the new local level in the upgrade handler doesn't clash with anything in that method's scope. I also need result, desc and ident to be free where I introduce them, and every reference to canUpgrade in the row-building branches to be updated, including the max-level resets inside both the active and non-active paths. The loop variable item in the init method stays as it is. Only the error-code locals change. Any other file that happens to mirror these names probably still needs a look, but nothing outside this class reads these locals.

A compile is the main check. Beyond that, behaviour should be unchanged. The Tipsdesc23 dialog must still show increase, current and new upkeep in that order. At max level the button must still show UpgradeDesc1 and stay non-interactable. Build and upgrade states must still disable sjBtn with BuildDesc or UpgradingDesc. Support, upgrade and build failures must still surface through ShowErorrCode with the same code.